When EMF files containing EMR_SMALLTEXTOUT records are imported, the text often comes out wrong: leading characters are garbled or replaced by junk, or the text is dropped entirely. This happens whenever the record carries a clipping rectangle, which is the case whenever the "without clip" option flag is not set. Text from these records should import exactly as authored, whether or not a clip rectangle is present. Text records are common in plotter- and CAD-generated metafiles, so wrong labels and annotations are a visible fidelity problem for users importing drawings.

The current handler for small text-out records always reads the string starting at the field offset of `cString` in `EMRSMALLTEXTOUTA`. The same offset is passed to `InRecord` for the bounds check and used as the start pointer for both `PtrToStringAnsi` and `PtrToStringUni`. That is only right when the record has no clip rectangle. When `fOptions` lacks `SMALLTEXT_TYPE_WITHOUT_CLIP`, a `RECTL` sits between the fixed header and the characters. So we start reading at the rectangle's bytes: the first characters are the rectangle's coordinates, the tail of the real text is cut off, and the bounds check tests the wrong range. A long string near the end of a record can even pass that check wrongly.

My plan is to compute one text offset before the bounds check: the `cString` field offset plus `Marshal.SizeOf(typeof(RECTL))` when the without-clip bit is clear, and plus zero when it is set. I use that single value for `InRecord` and for both string reads, so the three can't drift apart again. It also drops the clumsy round-trip through `new IntPtr(...).ToInt64()`. I'm not changing the struct layout to hold an optional rectangle, because its presence varies per record and marshalling can't express that. I'll leave the ANSI/Unicode character width selection and the `nChars` handling as they are. The rest of the handler (font style, insertion point, extrusion) doesn't depend on the offset.

Tests should cover four records: ANSI and Unicode, each with and without a clip rectangle. In every case the imported `TextString` must match the authored characters exactly. A further case should have `nChars` chosen so the text just fits the record only once the rectangle is accounted for, so the bounds check accepts or rejects it correctly.